This file no longer compiles: two of its using directives name namespaces that no project in the build defines, namely the ValidationExceptions namespace and the IdGeneration.IdGenerators namespace. The file should build again with its existing behaviour unchanged, so the surrounding costing-code and time-entry work can compile.

Two using directives at the top of the file import namespaces that no part of the current build provides: WorkBook.Shared.ServiceModel.Exceptions.ValidationExceptions and WorkBook.RestEngine.Shared.Services.IdGeneration.IdGenerators. A using directive for a namespace that does not exist anywhere is a compile error by itself, even when no type from it is used. So the file fails before any of its logic matters. A related file with the same kind of unresolvable using gets the same fix.

I could create empty namespaces to satisfy the compiler, but that would invent structure with no content. Instead I comment each directive out and add a short note saying no part holds the namespace, so the intent stays visible if those namespaces come back. The risk is that the file still uses a type from one of them. I need to check that nothing here relies on them. Exceptions and helpers should resolve through WorkBook.Shared.ServiceModel.Exceptions and WorkBook.RestEngine.Shared.Helpers, which remain. The test is simply that the project builds and the file's behaviour does not change.